On the title screen, if the fade overlay is tapped twice, or a tap lands just as the fade timer ends, the fade-finish action runs more than once. This opens duplicate name-input panels. The fade should finish exactly once, however it ends.

The fading component ends by checking onFadingFinish and, if it is set, calling it. Nothing clears the field, so each path that reaches that code runs the callback again. A second tap or the timer's natural end both do this. On the title scene the callback probably opens the name-input panel, so it gets instantiated twice. My fix copies the callback into a local and nulls the field before invoking it. Clearing before the call, not after, also covers a callback that re-enters the finish path or sets up a new callback of its own. A separate "finished" boolean would also work, but nulling the field needs no extra state, and it leaves room to assign a new callback for a later fade.

In the title test I stop just asserting that the fading object exists. Instead I click it twice with Pointer.Click and wait for the name-input text to appear. The test then asserts that exactly one RectTransform named "NameInputPanel(Clone)" exists, which pins down the single-fire behaviour. After that the existing default-name and typing checks run as before.